In the purchase order fragment, the list that holds the items picked in the item picker is called `tempCloudStorageItem`. That name says nothing about what the list holds and points to cloud storage, which has nothing to do with it. Whoever reads this code next gets misled. Rename the variable so it plainly means the selected purchase order items. Behaviour must stay exactly the same.

In this branch of the picker result handling, each entry in `purchaseOrderItems` is copied into a new `PurchaseOrderItem` and marked selected. The list is then serialized into `_itemFormField.Value` and passed to `SetItemFormFieldText`. When `_viewModel.IsPOAmountEnabled` is true, it is also given to `GetSubTotalAmount`, and the result fills `_amountFormField` with two decimals. The comment above already calls these "stored order items" picked by the user. The variable name `tempCloudStorageItem` is singular, says "temp", and mentions cloud storage, so it contradicts all of that. I'm renaming it to `selectedOrderItems`, which matches the comment and the selected flag.

The rename is local. The variable is declared inside this case block, so it only covers the declaration and the four uses after it: the Add call, the serialization, the field text, and the subtotal. Nothing outside the block refers to it, and no other file needs to change. The JSON output, the field text and the subtotal formatting all stay the same. A dedicated test adds little. If there is an existing check that the subtotal of 3 items at 1.5 comes out as "4.50", it should keep passing, and the project should simply compile.